The lobby test suite has no coverage for the equipment book that the side menu's Hero entry opens. Nothing checks that the book lists the sixth-grade weapons for the hero's class, that clicking one shows its name and grade options, or that it only shows what can be had. Without that, a regression in the book's listing or info panel could slip by. A test is wanted that pins this behaviour down.

The suite already drives the lobby through clicks. It relies on helpers such as Click, WaitFor, Text, RunUntil, Owned and BackToLobby, and each test ends by returning to the lobby. The equipment book opened from Menu/MenuButton and then Menu/Hero is not exercised anywhere, so I am adding one more fact-style test in the same style rather than building a separate fixture.

The test opens the book and waits for UI_EquipmentBook_EventHandler. It asserts that the lobby is no longer active. It then reads the EquipmentBook_GridItem children under Panel/Grid. For Kei, the hero in this fixture, I expect exactly one entry, named "Sword of the sixth grade", and Info/Book should start hidden.

One edge case matters. The info view probably depends on the hero's preview having its parts loaded, so I wait with RunUntil on CharacterCreateEventHandler.INSTANCE.IsCurHaObjectCompletePartsLoaded() before clicking. Clicking too early would probably be flaky. After the click I check four things: Info/Book is shown, Info/Name reads the sword's name, Info/Grade is active, and the item's Recent marker is on.

The book lists items the player can obtain, not items the player holds. I therefore also assert that Owned returns zero for item 3601, the sixth-grade sword. That rules out the list being driven by inventory. The test finishes with BackToLobby so later tests start clean. No production code needs to change.